The totals saved for a Power BI report test plan run do not match the reports that ran. The database update on start, on a general failure and on cancellation counts the top-level run entries rather than the individual report runs. The stress run's final save passes no runs at all. A run record's pass, fail and total counts should reflect its report runs' statuses in every one of these paths, so that saved history is accurate.

Right now each call to DBHelper.UpdateTestPlanRun in this view model passes RunModelCollection.ToList(). That collection holds the top-level run nodes, probably just the plan root, and not the report runs beneath it. The counting in UpdateTestPlanRun therefore sees the wrong items, so total and pass say little about the reports. SaveOrUpdateTcRuns already walks RunModelCollection[0].Children with FindItem and filters with IsTestCaseRunModel. The right list exists, but only inside that loop. I'll pull it into a small method that returns the report runs. Both SaveOrUpdateTcRuns and every UpdateTestPlanRun call then use it, here and in the sibling view models, including the stress final save that now passes an empty list.

The method must cope with RunModelCollection being null or empty. The cancellation path can fire before the run record or tree exists, since tpRunId can still be 0 there, and the update must not throw. In that case it returns an empty list. A report run that passes ends with the status Passed, which the counting does not treat as a pass today, so DBHelper has to count it as one. Tests should check that a run with several reports, some Passed and some Failed, stores a total equal to the report count and the right pass and fail counts. They should also check that cancelling before the tree is built still updates without error.